One test builds its own page-overview adapter by hand. It creates an AppCompatActivity and calls the PageOverviewRecyclerAdapter constructor with the app, the resolved Android page-overview configuration, the fragment manager and the activity. Every other test gets its rows from the shared helper instead, so that setup exists in two places.

The test code should build a page's rows in one place, whether the page is loaded by section or put together in the test. Then a change to how the adapter is built only has to be made once.

Today the private helper Rows(string section) creates an AppCompatActivity and loads the page through the resolved ChannelOverviewContainerController's LoadDataAsync. It then builds a PageOverviewRecyclerAdapter with ChannelData set to that page. The test that inserts a first widget and appends a last PersonalisedArticleListWidgetViewModel cannot use the helper. It already holds a page it has changed, and the helper only accepts a section name, so the test copies the activity-and-constructor lines.

I'll split the helper in two. A new synchronous overload takes an already-built page and does the activity and adapter construction. The section overload just awaits the load and passes the result to it. The page's type is PageOverviewViewModel, which lives in the Screens.ViewModels.PageOverview namespace, so I need that using directive. The hand-built test then calls Rows(page) directly. Because the string overload remains, the other callers stay as they are.

Overload resolution should be clear, since one overload takes a string and the other a PageOverviewViewModel. Each call still creates a fresh activity, as the helper already does, so adapters do not share a fragment manager. Nothing about the adapter's behaviour changes.

The widget-order test should still read the cell types from ItemCount and GetItemViewType as before. The section-based tests should keep passing without changes, which shows the shared path builds the adapter the same way as the copied code did.